The test helpers in the unplaced-scripts test class repeat themselves and leave setup to the individual tests. Building the car creates two joystick pads, then sets their scale and later looks each one up again by name just to set its position. The crash-controller tests each have to remember to run a frame before calling the crash helper, so a new test that forgets will behave differently. I want pad setup to happen in one place and the crash helper to run its own setup frame, so that tests stay short and consistent and new ones are harder to get wrong.

Right now the Car helper creates JoystickUp and JoystickLR with Make, sets each one's localScale straight away, and then calls Engine.Find by name to set each one's position. That is four nearly identical statements, and it looks up objects by string even though Make already returned them. The two pads differ only in x (0.75 for Up, 0.25 for LR). Both share y 0.5 and scale (0.25, 0.5, 1). A small static helper that takes the returned component and an x value fits this well. It sets position and localScale through the component's transform. It takes Component and not a specific joystick type, so it works for both scripts. The Engine.Find round-trip goes away, and so does the risk of a name typo silently finding the wrong object or nothing at all. Setting position before scale, instead of scale first, should not matter for these transform values.

The crash tests have a separate problem. Both X5 tests call Engine.Frame() first and then Crash(type). That frame probably exists so the script's start-up work runs before the collision is simulated. It belongs in the helper, right after Make("Car", script) and before stdout is redirected. In that spot, anything printed during the setup frame is not captured into the output the test compares. That matches today's ordering, where the frame also runs before the redirect. I will move the call into Crash and drop it from both tests. One difference is that the car object now exists before the frame runs, so that frame will also run the new script's start-up. That is probably what the frame was meant to do anyway.

What the tests must still pin down is unchanged. CrashController prints nothing and raises no engine errors, and CrashController1 prints "4". The car-based tests should keep passing with the pads at the same positions and scales.